The test code in RhinoEmboss.Tests is harder to read than it needs to be. One UI test reaches private controls on TextureCreatorUserControl through long, repeated reflection expressions. Several tests write fully qualified names such as Kernel.From3DtoBitmap and Kernel.BrushTemplate, or RhinoEmboss.Kernel.Interfaces.Side, even though shorter names would resolve. I want the tests tidied so they read clearly and consistently, with the tests themselves and what they assert left unchanged. That makes the suite easier to maintain and extend.

Right now the texture-creator test clicks button_apply and reads the picture box by calling typeof(TextureCreatorUserControl).GetField with NonPublic and Instance binding flags, then GetValue, then a cast. It does this inline, once per field. The whole expression repeats and buries what the test is doing. I want a small generic Field<T>(control, name) helper in the test class so each access becomes one readable call. The file probably has no such helper yet, so I have to add it alongside these edits. The helper has to keep the same binding flags so it still finds the private instance fields. A cast that fails, or a missing field, will still show up as a test failure, and that is what I want.

The other noise is namespace prefixes. From3DtoBitmap and BrushTemplate are written as Kernel.From3DtoBitmap and Kernel.BrushTemplate. I can drop the prefix if the file has a using for the Kernel namespace. I need to check that it does, or add one, and make sure neither short name clashes with another type. In a sibling test file, RhinoEmboss.Kernel.Interfaces.Side can shrink to Kernel.Interfaces.Side, since that file sits inside the RhinoEmboss.Tests namespace and Kernel resolves relative to RhinoEmboss. Another file only needs a blank line between two test methods.

None of this changes behaviour. The check is simply that the suite still compiles and every test, including the 500-iteration DoEvents wait for picture.Image, passes just as before.